The NSD_DATA_TABLE_STYLE enum has no value for the voucher link-master base table or the voucher link-master sub-key table. Those tables cannot be given a style of their own, and they cannot round-trip through XML serialization with a distinct value. Two styles are needed for them.

Today NSD_DATA_TABLE_STYLE stops at STYLE_DENPYOU_MEISAI, which is 9. It carries STYLE_LINK_MASTER (伝票用マスタ) and STYLE_MASTER_SOURCE (マスター基本), but nothing that separates a voucher master's base table from its sub-key table. The members use implicit numbering, and each has an XmlEnum string that equals its number. The summary comment warns that text and number must stay in step. So I add STYLE_LINK_MASTER_SOURCE and STYLE_LINK_MASTER_SUB at the end of the enum, as "10" and "11". I do not insert them next to STYLE_LINK_MASTER, because that would shift the later numbers and break XML files already saved with "8" or "9". I also change the comment's range from 0–9 to 0–11.

Code that branches on the table style, such as Select Case blocks or style-to-label maps, probably needs these cases added; I still need to check each of them. A test should serialize each new member and confirm it writes "10" or "11" and reads back to the same member. It should also confirm that the existing members still map to "0" through "9" unchanged.